The host's click command is more lenient than the real game. It presses a button whenever the button itself is interactable. It ignores whether the button's image takes raycasts, whether a canvas group above it disables interaction or blocks raycasts, and whether its canvas's raycaster is off. A player could not press such a button.

Exceptions thrown by handlers are only printed, so tests cannot assert that a run was error-free.

A name given as the object's full path also fails to match.

Today the click path checks only button.interactable before invoking onClick. In Unity, a tap also has to pass the event system's raycast. That means the button's Image must have raycastTarget set. No CanvasGroup up the hierarchy may have interactable or blocksRaycasts false. The GraphicRaycaster on the canvas the button belongs to must be enabled. The new menu and settings wiring relies on these: rows, popups and tab panes fade and lock through canvas groups. So the host presses things a player never could, and tests pass when they shouldn't.

I'll put this in a Pressable helper that walks from the button's transform to the root. Any disabling group along the way fails the press. Only the nearest GraphicRaycaster counts, since that is the one serving this canvas, so I ignore any above the first one I find. A missing Image is let through rather than rejected, because some wired buttons may have no graphic. I'm not modelling sorting or overlap between canvases; that would be a much larger emulation.

For the catch, I keep the Console.Error write, matching Unity's habit of logging and carrying on. I also add e.ToString() to EngineHost.Errors, so tests can assert Assert.Empty(EngineHost.Errors) the way the menu tests do. PathEndsWith misses an exact full-path match, because it only accepts the bare name or a "/"-prefixed suffix, so I also compare the path itself to the name. Tests should check two things. A button under a group faded non-interactable answers "can't be pressed now". After normal menu flows the error list stays empty.